The crypto helper in Intel.SBA.Utils is harder to read than it needs to be because several names are misleading. WriteText2EncryptFile calls its input parameter EncryptedText, even though it receives plain bytes and encrypts them. The shared encrypt routine names its input bytes2Encrypte, which is misspelled and is wrong whenever the routine decrypts. The hash variable is named shaM, and a couple of methods store a value in a temporary only to return it. I want clearer, accurate names and less clutter, with no change to behaviour or to any public method name.

WriteText2EncryptFile takes bytes, passes them to encrypt with CryptoAction.ActionEncrypt, and writes the result to a file it creates. Its parameter is nevertheless named EncryptedText, which suggests callers should pass ciphertext. I'll rename it PlainText so the signature states what the method expects. The same problem appears in encrypt. It handles both ActionEncrypt and ActionDecrypt, choosing rijndael.CreateEncryptor or CreateDecryptor and writing the input through a CryptoStream in either case. The name bytes2Encrypte misleads on the decrypt path and is also misspelled, so a neutral name such as inputBytes suits both branches.

The other edits are cosmetic. In GetSha256Hash, the SHA256Managed instance becomes sha256 and ComputeHash is returned directly. The decrypt-and-return method near the top also loses its `original` temporary and returns the encrypt call directly. I'm leaving the method names encrypt and WriteText2EncryptFile unchanged, even though the lowercase encrypt and its dual role invite more renaming. Callers elsewhere probably depend on those public names, so I'm keeping this pass to parameters and locals.

In C#, renaming parameters is not entirely invisible. Any caller that uses named arguments, such as EncryptedText: or bytes2Encrypte:, would stop compiling. I still need to search the project for such call sites; positional calls are unaffected. The types, parameter order and runtime behaviour all stay the same. The using block in GetSha256Hash still disposes the hasher when the method returns from inside it.

A test should confirm that behaviour is unchanged. Writing bytes with WriteText2EncryptFile and reading them back through the decrypt path with the same SecureString should return identical bytes. Encrypting the same input twice should also give the same output as before this cleanup.